The scripted player in the host can pick interactions and cancel them, but it cannot finish a "Place" from a Sim's inventory. Place hands the item to the hand tool and then waits for the player to click the floor or press Escape. The script has no way to do either, so placing an item from the inventory cannot be played or tested. The script needs a command that clicks the floor at an x z position, or presses Escape to cancel. After it runs, the command should report where the item ended up.

The command switch in this host already maps script words like "pick", "ground" and "cancel" to helpers that play the player's part. Nothing drives the hand tool, though. When IPlaceableObject_Place runs, the gameplay puts the item on the scene window's dragged-object stack and waits for a hand-tool edit that never comes. I'll add a "handtool" word. It takes either "escape" or two numbers, x and z. The handler reads scene.TopDraggedObject through UIManager.GetSceneWindow() and says so if nothing is held. For a click, it sets the object's position at y 0 on those coordinates and calls AddToWorld. In both cases it then pops the top object without discarding it and raises World.RaiseHandToolEdit with kCancel or kFinish. That is probably the same pair of steps the real hand tool does, so the gameplay's own handler decides the outcome. I won't move the item in or out of the inventory myself. The handler then runs two ticks and prints the type name and the result: either the lot name and x z, or that the item is out of the world, plus whether it is in the inventory.

The test should pin down three things. First, Escape leaves the wand in the inventory and out of the world. Second, a click at 20 15 puts it on Home at exactly those coordinates. Third, once the wand is placed, Place is no longer offered in its menu. Number() probably parses words[1] and words[2]. A missing z word would throw, which matches how the other commands treat their arguments.